The scan panel carries its own copy of the user32 LockWindowUpdate import and its Mono-tolerant wrapper, duplicating what the favorites panel already has. Two copies of the same native call and fallback logic can drift apart, for example if one later handles another exception and the other does not. There should be one shared wrapper that both panels use, with no change in drawing behaviour.

Right now this panel declares a private DllImport of LockWindowUpdate from user32 and a private static wrapper. The wrapper swallows DllNotFoundException and EntryPointNotFoundException and returns false, so on Mono nothing is locked and nothing throws. The favoritesPanel class has the same import and wrapper, with the same doc comment. In the loop-adding code, this panel uses the wrapper to lock txt_Filter around acsc.AddRange, then unlocks with IntPtr.Zero. It then locks loopView around textBox1_TextChanged(null, null), which re-arms the filter timer, and unlocks again.

I'll keep the favorites panel's wrapper as the single copy. I'll raise it from private to internal and note in its summary that the scan panel also locks through it. Then I'll drop the duplicate here and call favoritesPanel.LockWindowUpdate at all four sites. favoritesPanel is probably the type name, because the method is static, so that needs a check. Internal is enough since both panels are in the same assembly, and I'd rather not add a new helper class for one method. The lock and unlock pairs stay in the same order. A test should check that adding a loop on a runtime without user32 still completes, and that the new row is checked against the filter text.